The worker that serves single point-to-point predictions and area-map predictions no longer compiles cleanly, because the bare request type name it uses now probably resolves to more than one type. Both code paths must keep building and passing the prediction library's own request type.

VoacapWorker builds a request in two places: the single request handler, which fills TxLatitude, RxLatitude, Year, Month, Ssn, TxPowerWatts and so on from the parsed values, and the grid loop, which sweeps receiver points with LatMin, Step and Lon180. Both write the unqualified VoacapRequest and pass it to Voacap.Predict. Another type with the same simple name is probably now visible to this file, so the compiler either reports an ambiguity or picks a type that Predict does not accept.

I'd rather fully qualify the library's type as ElfroVoacap.VoacapRequest at both construction sites than rename the other type or add a using alias, because that keeps each call explicit and touches nothing else. The property initialisers stay as they are. I still need to check that no other spot in this file uses the bare name. A test should confirm that a single prediction and a small grid sweep both still return hours and no errors.